The server can return result code 2205 for attendance, when a dormant account's attendance date is invalid, but the client's result-message table has no entry for that code. That case should show a proper attendance message and force a restart, just like the neighbouring dormant-account errors.

The result-code dictionary maps each server code to a ResultMsg with Korean text and a Msg_Type. The attendance block has 2202 (new-user attendance date exceeded), 2203 (not a dormant account) and 2204 (dormant account attendance date exceeded), all with FORCE_RESTART. Then it jumps to 2301. A server response of 2205, a bad attendance date on a dormant account, has no entry. It probably falls through to some generic or unknown-code handling, and I still need to check what that lookup does when a key is missing.

The fix is one dictionary entry: 2205 with the message "[출석] 휴먼 계정 출석일자 오류." and FORCE_RESTART. That matches the sibling attendance errors, because the client's attendance state is inconsistent and a popup alone would not recover it. I place it between 2204 and 2301 to keep the numeric order and avoid a duplicate key. A test should look up 2205 and check that it returns this text and FORCE_RESTART.